The task list and detail pages for checkers, bugs and requirements depend on shared page classes and helper functions with short, cryptic names. One helper quotes values for SQL and one encodes text for HTML. The names say little about what each piece does, so the pages are hard to read and easy to misuse when new code is written. The shared pieces should have descriptive names, and every task page should use them consistently. Page output and queries should stay exactly as they are, so users see no difference.

This page, task_chkrlist, creates two helpers as fields: objList, a `list`, and objWks, a `wks`. objList supplies the grid state: goWGRecordSet, giWGTRCount and gsWGShowType. When it builds cells, the page wraps values in quotes with SWSQLEnc for the two prm_works count queries (current task versus other tasks, blank states excluded). It encodes text with SHtmlEnc for the detail link, the font tooltip and the text cut by GetBrief. None of these names tells a reader what the thing is, and `list` reads like a plain collection type. That is the whole problem.

The shared classes and functions are getting descriptive names: GridPage for the list-page base, WorkflowPage for wks, SqlEncodeUnicode for SWSQLEnc and HtmlEncode for SHtmlEnc. The name SqlEncodeUnicode suggests the old helper emits a Unicode-prefixed literal. I should check its body before I rename it, so the name matches what it does. I am renaming rather than adding wrappers or aliases that keep the old names alive. Aliases would leave two spellings in the code, and the unclear names would keep spreading. This is a pure rename. I expect the logic, each call and each argument to stay the same. It is worth checking that I am not changing a function body along the way.

The same rename has to happen in task_bugrlist, task_reqrlist, task_bugrdetail and task_reqrdetail, and probably anywhere else these helpers are used. The files refer to them in different ways. This one and task_reqrdetail use bare names, task_bugrlist, task_reqrlist and task_bugrdetail use seldenix.common-qualified class names, and the two other list pages call the helpers through `Utils.` or `utils.`. Each call has to keep its existing qualification. Before finishing I need to search the project for any leftover SWSQLEnc, SHtmlEnc, `As New list` or `As New wks`, including markup or code-behind that calls the helpers directly. Any leftover reference will fail the build.

There is one edge case to keep. Encoding happens before GetBrief, so the 30-character cut counts encoded characters, and an entity like &amp; takes five. The comment about this still holds, because only the encoder's name changes. The rename must not reorder the calls. Some queries in task_bugrlist and task_reqrlist still build mainguid or tguid with literal quotes or Replace instead of the encoder. I leave those as they are, since changing them would mean different SQL.

Testing should show that output is identical. For a fixed record set, the rendered cells should match what they were before. That covers the detail anchor, the tooltip, the trimmed brief text and the plain values used when gsWGShowType is set. The SQL strings sent to getSQLCount2 should also match character for character. A successful compile across all pages confirms that no reference was missed.